The comment above PrintAndExport in the payment tests has a first line that runs past the width the rest of the file keeps to. It should be rewrapped so it reads cleanly alongside the surrounding code and diffs stay tidy. Its wording and the code must not change.

The comment explaining PrintAndExport describes what the helper does. It presses P on a report grid, answers the page setup and print dialogs with OK, and closes the preview. It then presses F4 into a new .xls and closes the Excel window. It returns the preview's document name and the file. Its first line carries ".xls, and" at the end, which pushes it noticeably longer than the other lines in the file. The fix is to move the line break so ".xls, and" starts the second line. That keeps both lines within the usual width.

I am only changing where the line breaks. The words stay exactly as they are, and the function signature and body are untouched. Nothing else should need to change, and no test behaviour is affected. The existing tests that call PrintAndExport should still compile and behave the same.